In PlayerLook, the field that stores the camera's vertical look angle is named as if it were a Y rotation. It is actually the pitch around the X axis, so the name misleads anyone reading or extending the look code. Rename it to match without changing look behaviour.

ProcessLook subtracts mouseY scaled by Time.deltaTime and ySensitivity from yRotation. It clamps the result to ±xLookLimit and passes it as the first, X, component of Quaternion.Euler for the camera's localRotation. So the value is pitch about the X axis. The clamp limit is already called xLookLimit, but the variable is called yRotation. That mixes up the input axis (mouse Y) with the rotation axis (X). It invites confusion when horizontal yaw gets its own field later.

I'm renaming the field to xRotation so it matches the Euler slot it feeds and the limit it is clamped by. The field is private and not marked for serialization, so other scripts and saved inspector data should not depend on its name. Only the four uses inside ProcessLook need updating. I'm limiting this to the rename and leaving the rest of the method as it is. A check should confirm pitch still accumulates and stays within -xLookLimit to xLookLimit exactly as before.